When a player opens a chest from a travel slot, the emptied slot is held only in memory until some caller saves. If the game quits or crashes before that save, the chest comes back and can be opened again for a second set of prizes. An opened travel chest should be gone from the save at once.

Right now RemoveChest sets the travel slot to "n" through SetSlot whenever id is below slotCount. Like every other setter in ChestsManager, it changes the save only in memory and leaves the save to the caller. For chest opening that leaves a gap. The prizes are probably granted after the removal, and if nothing saves before the app closes, the slot still holds its "type,ad,finished,startTime" entry on reload. The chest can then be opened again. Ids 3 to 7 are built on demand and never stored, so they cannot be reopened this way and need nothing.

I'll call Saving.saveData right after SetSlot, inside RemoveChest, and only on the travel-slot branch. That is cleaner than relying on each caller to save before granting prizes. It also means this one exception to "callers decide when to save" has to be written into the class summary and the method doc, which must now say the removal is saved before prizes are granted.

Ordering matters, so I'll still check that callers do call RemoveChest before they hand out prizes. A test should confirm that after RemoveChest on a slot id, the saved chests section holds "n" for that slot without any further save call. It should also confirm that removing an id of slotCount or above changes nothing.